In TrackTracer the helping hand can keep following an old target after it is shown or hidden, or after it is told to hover somewhere else. Each new show, hide or hover should take full control of the pointer, so that no stale follow loop drags it back.

Right now HoverWorldTransform starts HowerWorldTransformCoRoutine under the "HelpingHandFollow" tag, and with follow set it probably loops every frame, repositioning the pointer. Nothing kills that tag before a new hover starts. So a second HoverWorldTransform call stacks a second loop next to the first, and the two fight over position. Show and HoverWorldPoint only call KillPunchAndGrow, which deals with scale and leaves the follow loop running. That means hiding the hand, or moving it to a fixed point, gets overridden on the next frame.

The fix is to call Timing.KillCoroutines("HelpingHandFollow") first in Show, HoverWorldPoint and HoverWorldTransform. The loop already runs under that tag, so a tag kill is simpler than storing a handle. It also matches the same change in the ReadingWithNano and SlimeTime helping hands. The kill comes before KillPunchAndGrow, and in HoverWorldTransform it comes before the new run, so the new loop is never killed by mistake. Tests should check two things. A second HoverWorldTransform should leave exactly one follow loop. Show(false) or HoverWorldPoint should stop the follow so the pointer stays where it was set.